When the cocktail web service answers with an error whose body is not the expected error-message JSON (empty, HTML, or malformed), the API manager crashes with a deserialization or null-reference error. It should still report the failure as a CocktailWebserviceException so callers can handle it uniformly.

Right now, when Refit throws an ApiException, the catch block calls GetContentAsAsync<ReceiveMessageDTO>() and then reads ErreurHTTP and ErreurMessage from the result to build a CocktailWebserviceException. That assumes every error response carries our JSON error payload. If the body is empty, the deserializer probably returns null, and dereferencing it throws a NullReferenceException. If the body is not JSON, for example an HTML gateway page, the deserialization itself throws, and that exception escapes from inside the catch block. Either way the caller gets an unexpected exception type instead of our webservice exception.

I want to keep the structured message whenever it is available. So I'll attempt the deserialization inside its own try, discard any exception it raises, and check for null afterwards. When there is no usable DTO, I'll fall back to a CocktailWebserviceException built from ApiException.Message. I'm assuming a single-string constructor exists on that class; that still needs a look. Catching the broad Exception type is deliberate, since I can't predict which parse errors a foreign body will produce. I also need System imported for it. Tests should cover three cases: an error with valid JSON, which maps to the code and message; an empty body; and an HTML body. The last two should both surface as CocktailWebserviceException.